Compiler and analyzer warnings in this data-access class keep burying the ones that matter. Much of the noise comes from harmless clutter: `ToString()` called on values that are already strings, a cast to the type a property already returns, a local that is never read, an assignment overwritten on the next line, and temporaries that only hold a value until it is returned or reassigned. I want these tidied so the class builds cleanly and reads more plainly. Runtime behaviour must not change: the same exceptions, messages, SQL and return values.

Several spots in this class do redundant work. In the exception filter near the top, the message is already a string from either branch of the conditional, because `SqlException.Errors[0].Message` and `e.Message` are both strings, so the trailing `ToString()` does nothing before `Trim()`. In the change-logging loop, `loRecordset.Fields[i].Name` gets `ToString()` before `Trim()` or `ToUpper()` in four places. I expect `Name` on that field type to be a string already, but I will confirm that in the interop type before I drop the calls. The `Value` calls are different: `Value` is probably an object, so those `ToString()` calls stay.

In the adapter update path, `new SqlCommandBuilder(myDataAdapter).DataAdapter` is cast to `SqlDataAdapter`. The builder's `DataAdapter` property is already typed as `SqlDataAdapter`, so the cast is noise and the assignment compiles without it. The `FillSchema`, `Fill`, merge and `Update` sequence around it stays as it is.

The directory check assigns `di.GetFiles()` to `rgFiles` and never reads the variable. I can't delete the call, though. It is inside a try whose catch handles failures, so its job is probably to throw when the path is missing or unreadable. I keep `di.GetFiles()` as a bare statement, which keeps that side effect and ends the unused-local warning.

The error-description lookup needs the most care. `err_desc = ""` comes right before `err_desc = (string)cmd.ExecuteScalar()`, so when the query succeeds the empty string is always overwritten. The exception is `ExecuteScalar` throwing, or the `(string)` cast failing on a non-string result. With the line, `err_desc` holds "" when the catch runs. Without it, `err_desc` keeps whatever it held before the try. I need to read the surrounding code to see how `err_desc` is initialized and whether the catch or later code reads it. If it can carry an earlier non-empty value into that path, I keep the reset. If it is already "" at that point, the line is a dead store and can go. A null result still gives `err_desc` null either way, because casting null to string is legal.

The last two are pure temporaries. `encryptToHex` stores the result of `aesRij.encryptToHex(inStr)` in `retVal` only to return it, so it can return the call directly. In the SQL runner's catch, `tmp` copies `llRet` and is concatenated straight back. Writing `llRet + "Error occured..." + e.Message + ...` builds the same string. `e.Message` is a string, so its `ToString()` goes too. I leave the message text, including its spelling, untouched, because callers or stored logs may match on it.

There is no new behaviour to test, so the check is for equivalence. The missing-checklist message must still be recognised for both `SqlException` and plain exceptions, including one with surrounding whitespace, and anything else must still be rethrown. `encryptToHex` must return the same hex string for the same input. A failing statement must still produce the same appended error text. A bad directory path must still reach the catch around `GetFiles`. If there is a test on the error-code lookup, it should cover the path where `ExecuteScalar` throws and check what `err_desc` holds afterwards.